The progress spinner leaks GDI resources. Each animation tick creates new bitmaps, graphics objects and a matrix, and none of them is ever freed. A long-running process can slowly exhaust handles. Each tick's picture and its temporaries should be released once the next picture is shown.

On every tick the spinner routine draws PSpin through g and then draws TempSpin into TempBackground through h, using a matrix for the rotation. It then assigns TempBackground to panelSpin.BackgroundImage. Nothing is disposed: not g, not h, not the matrix, not TempSpin, and not the image the panel showed before. Each tick therefore leaves several GDI objects to the finalizer. The fix is to dispose g, h, matrix and TempSpin as soon as the drawing into TempBackground is done. For the old background, I capture panelSpin.BackgroundImage before the assignment and dispose it only after the new image is in place, so the panel never holds a freed image. The first tick has no previous image, so the old one needs a null check.

I could instead reuse one background bitmap across ticks. Swapping and freeing is the smaller change to the existing per-tick flow, though. A test should start a process, wait for a tick, keep that first image, wait for the next tick, and then check that touching the first image's Width throws ArgumentException. Separately, the view's TreeTimer, ClientTimer and RefreshTimer are not components of the view, so the view's Dispose has to dispose them. The same test can check that none of the three is still Enabled after closing the view.